The pop-up message element is addressed in the tests by the misspelled name "alart" in every assertion that reads a transient notice: equip and unequip messages, curse warnings, level up, full inventory, identify, dispel and merge results, and locked dungeon notices. The misspelling spreads to anything that looks the element up by name and is easy to get wrong when writing new tests. The element should be called "alert" consistently, with every existing check against the pop-up text still passing.

Right now the inventory tests read the pop-up notice through scene.text("alart"). That covers the forge stone with no weapon equipped and the one that succeeds, equipping and removing the short sword, the cursed dagger and the block on changing equipment while cursed, and the cursed potion. The other test classes use the same key: DataRulesTests, MenuSaveTests, FloorTests and ItemPnlTests. The string is only a lookup key for a scene element, so the typo sits in the name and not in any behaviour. The fix is a rename to "alert" everywhere, with each expected message text left exactly as it is.

I could add "alert" as an alias next to "alart" in the test scene helper. That would leave two names for one element and keep the typo alive, so a plain rename is better. The catch is that this string is probably resolved by name, either against a GameObject in the scene or against a registry in the test harness. The name on the real object, plus any Find or serialized reference that looks it up, probably has to be renamed too. Otherwise scene.text("alert") would fail to find the element instead of returning the notice. That part still needs checking across the game code and the scene or prefab asset. A search for "alart" should also find any field or method named after the typo.

For testing, the existing assertions are the check. Every message, such as "武器を装備していません", "呪いで使えない", "Level up" and "Full Inventory", has to be read unchanged through the new name. No "alart" should remain in the test suite, so the tests do not mix the two spellings.